The arena only ever spawns weak enemies. The strong and ranged counts and prefabs that can be set on it are ignored, so an arena configured with only strong or ranged defenders spawns nothing. Its gates then stay closed and the camera stays frozen. Every configured enemy type should spawn, and the arena should release only once all of them are gone.

Right now raiseGates closes every gate and then runs a single loop up to weakSpawn. Each pass picks a random position between MinimumXSpawn/MaximumXSpawn and MinimumYSpawn/MaximumYSpawn, instantiates WeakPrefab there, and attaches a NotifyOnDestroy so that enemyDied can count the enemies down. The doc comment itself admits that strongSpawn and rangeSpawn are never read. The result is that an arena whose only enemies are strong or ranged spawns nothing. Since enemyDied only runs when something dies, the arena never finishes in that case.

I could copy the loop three times, but the position choice and the destroy-notifier registration should stay the same for every type. So I will move the loop body into a helper that takes a prefab and a count, and call it once each for weak, strong and range. The enemyDied comment should also stop singling out weakSpawn: with zero total spawns the arena still never opens, and I am leaving that as it is.

A test should give the arena counts of 2 weak, 1 strong and 1 range, then walk the player in. It should check that four clones exist with the right names and that all of them sit inside the spawn bounds. The gates should be raised and the camera held. Destroying all but one enemy should leave the camera held, and destroying the last one should release the camera and start the gate going down.